The helper that supplies database-specific SQL fragments, such as the sysdate expression and the NVL function name, goes by an unclear name that says nothing about its purpose. Services that build queries should refer to it under a name that plainly says it provides database syntax. This makes the query-building code easier to read and maintain, and the generated SQL must stay exactly the same.

In this service, building the FAP insert takes the sysdate expression from MilaRo.GetSysdateSyntax(). The occupation loading-rate lookup against IL_OC_BENEFIT_MAPPING_T builds its select from MilaRo.NVL. Other services use the same helper for GetSysdate and GetSysdateObject, in serial-number max+1 queries and in LAST_UPDATE_DATE assignments. The helper's job is to hand out database syntax, but its name hides that. I'm moving every caller to DBSyntax so the name matches the job. I'm not keeping a forwarding alias under the old name, because two names for one helper would just keep the confusion going.

This is a rename only, so the SQL text these queries produce must not change. The NVL wrapper around LOADING_RATE, the "is not null" filter and the sysdate expression all have to come out the same. The helper's own declaration and any callers in files I haven't touched still need a look, so that nothing still points at the old name. Beyond a clean build, a test should check that the generated select and insert strings match what they were before.